Several places in the garage screen and nearby game code cast values to the type they already have: vehicle attribute levels are wrapped in (int) when read, tick counts already held in a long are cast to long, and similar. The casts do nothing, but they clutter the code, set off redundant-cast warnings, and suggest to readers that attribute levels are stored as something other than whole numbers. Please remove these no-op conversions so the code states its real types. Gameplay must not change: upgrade costs, attribute values and bar displays stay exactly as they are today.

In the garage panel, attribute levels are read through an (int) cast in four places. They feed the attribute bars when a bought vehicle is shown and after an upgrade, they pick the next level in GetLevelUpInfo, and they go into the linear interpolation that recomputes _curVehicle.attr. If the element type of attrLevel is already int, and I need to confirm that on VehicleInfo before touching anything, each cast is pure noise. It also misleads a reader into thinking levels might be fractional.

The interpolation is where I have to be most careful. Its comment says 10 + 40 * 3 / 8 gives 25, and that only holds because every operand is an integer and the multiplication runs before the division. With an int attrLevel, dropping the cast keeps the expression fully integral and keeps the order of evaluation. If attrLevel turned out to be float, dropping the cast would quietly turn this into floating-point math, so the type check comes first. I am not rewriting the formula or reordering it. This is a cleanup and nothing else.

The same kind of redundancy appears elsewhere, and it makes sense to clear it in one pass. IapManager reads attrLevel[0] the same way. MainPanel casts the sum of an integer Random.Range and 2 to int before multiplying by 12. PlayerData casts a long parsed with long.Parse back to long before passing it to DateTime.FromFileTime or FromFileTimeUtc. TreeSpawner writes "Instantiate(prefab) as Transform", which is probably redundant if prefab is declared as a Transform, so the generic overload already returns one. I should check that declaration; if prefab is a plain Object, the cast is needed.

None of this should change behavior, so the tests should pin the current numbers rather than anything new. For the interpolation, start 10, max 50, max level 8 at level 3 must still give 25. The attribute bars and the next-level lookup should get the same level values as before. The special-offer delay should stay among 24, 36, 48 or 60 hours, and stored times should still round-trip through PlayerPrefs unchanged. A clean build with fewer redundant-cast warnings is the other thing to confirm.